The stream class in Elrevia.Vcl is full of small methods that store a call's return value in a local named `result` and then return that local on the next line. This happens in the position and size getters, the short Read and Write overloads, WriteExtended, the implicit conversion from System.IO.Stream, ReadComponentRes, GetInt32 and CreateInstance. The pattern is noise: it makes these one-line wrappers look like they do more than they do, and it makes the file harder to scan. Please tidy these methods so each returns its value directly, with no change in behaviour or public surface.

Throughout this stream class, thin wrapper methods follow the same two-step shape: declare a typed local `result`, assign it the value of some other call or expression, then return it. GetPosition calls Seek(0L, TSeekOrigin.soCurrent) this way. So do Read(ref byte[], int), which forwards with offset 0, and Write(byte[], int). The Write overloads for long, ulong, float and double pass BitConverter.GetBytes with a byte count of 8, 8, 4 or 8. WriteExtended passes the ten bytes from DoubleToExtendedAsBytes. The implicit operator from System.IO.Stream builds a TCLRStreamWrapper. ReadComponentRes calls ReadResHeader and then ReadComponent. The Position and Size getters call GetPosition and GetSize. GetInt32 assembles a little-endian int from four bytes, and CreateInstance returns null.

In none of these methods is `result` read twice, modified, or used in a finally block or ref argument between its assignment and the return. That makes the temporary purely ceremonial. It probably follows a Delphi-style convention of always having a Result variable, but in C# it only adds lines and makes a reader check whether anything happens between assignment and return.

The change is mechanical. Each pair of lines collapses into a single return of the same expression, and the expression text stays exactly the same. Argument order, byte counts, offsets and evaluation order are preserved. ReadComponentRes still calls ReadResHeader first, as its own statement. Only the store and load of the local goes away. I don't want to go further and turn these into expression-bodied members or merge overloads. That is a style shift the rest of the file doesn't follow, and it would widen the change beyond removing redundancy.

A few spots need care. In the implicit operator the local was typed TStream while the expression is a TCLRStreamWrapper. Returning the wrapper directly still converts to the declared return type TStream, probably because TCLRStreamWrapper derives from TStream, so the result is the same. GetInt32's expression mixes byte and int arithmetic. Moving it into the return leaves the promotions and shifts untouched, so the value, including the sign behaviour of the top byte shifted by 24, is unchanged. In CreateInstance, returning the literal null where the return type is object is fine. For the Position and Size properties only the getters change. The Position setter keeps its [param: In] attribute and the Size setter stays as it is.

Nothing outside these methods needs to change. Signatures, attributes such as [In] and [Extended], visibility and virtual modifiers all stay as they are, so derived classes and callers are unaffected. I should still scan the rest of the file for the same pattern in places I haven't touched. The aim is consistency, but only where the local really is unused beyond the return.

Since behaviour is meant to be identical, tests should pin down the outputs of the touched paths. Writing a long, ulong, float and double should write 8, 8, 4 and 8 bytes and return those counts. WriteExtended should write 10 bytes. Reading Position after a Seek should report the current offset, and Size should match GetSize. GetInt32 on a known four-byte sequence, including one with the high bit set, should give the expected little-endian value. Converting a System.IO.Stream implicitly should give a working TStream wrapper. Existing stream tests, if the project has them, should pass unchanged.